The PickMaster project tests are flaky. They read the `Errors` and recorded-state lists while event handlers on other threads are still appending to them. Some checks pass only because a state happens to be current at the moment of polling. For example, opening a project that the controller reports as already running can pass before loading has finished. The tests should wait for the right event, read the shared lists safely, and fail deterministically.

Today two tests poll `Kernel.WaitFor(() => Errors.Count > 0)` and then index `Errors[0]` without taking a lock. Meanwhile the project's event callbacks add to that list from their own threads. `Reaches` polls `Project.CurrentState`, which only shows a snapshot. In the manual-open test the project enters Running once before the project is loaded and again after. So `Reaches(StateID.Running)` can return on the first entry, and `ProjectName` is then read too early. The base class is changing so that `Reaches` looks at the last entry of `States` under a lock. Even so, a single "last state is Running" check still cannot tell the two entries apart.

In this file I replace the wait-then-index pattern with the shared `FirstError()` helper. It waits under the `Errors` lock and returns the first entry under the lock. For the running-project case I wait until `States` contains Running exactly twice, counting under the `States` lock. After that I assert that `CurrentState` is Running and that `ProjectName` is "Demo". The comment next to the wait should say that Running is entered twice. The other assertions stay as they are, including the Stopped/RapidStopped state checks and the trailing `Kernel.TryReceive(300)` null check. The test should pin down that the name is only asserted after the second Running transition.